The min-cost-flow routine has two problems. First, the bound it computes for the maximal path cost can equal the true worst-case path cost exactly, so an artificial path may not be strictly more expensive than any real path. Second, when the main scaling loop throws (for example on abort), the input graph is left modified, with edges still reversed and artificial edges still attached. The convenience overload that runs max flow first also leaks its temporary node map on exceptions. The graph should come back unchanged and no resources should leak.

Today the code multiplies maxCost by nn and guards that product against overflow with Int32.MaxValue / nn. That value is then used for the edges that connect every node to the first node in both directions. A real path can cost as much as that bound, so the artificial edges do not strictly dominate. I want the bound to be the product plus one, so it is strictly greater than any real path cost. The overflow check has to allow for that extra one, so it compares against (Int32.MaxValue - 1) / nn instead.

The scaling phase can throw part way through, for instance from the AbortHandler or from an internal error. When it does, the code skips the restoration that normally runs after the loop, which reverses the edges back and removes the artificial edges. I'll wrap the phase loop in a try/catch that does the same cleanup over reversedEdges and artificialEdges and then rethrows. I'm choosing catch-and-rethrow over a finally because the normal path already has its own restore code, and running the cleanup twice would be wrong. Any other per-call maps the method creates probably still need a look for the same issue.

In the overload that first calls MaxFlow and then MinimalCostFlow, the supply map is disposed only on success. A try/finally fixes that leak. Tests should pin down two things. After an abort mid-run, the graph's edge count and edge directions match the input. And a graph whose real path cost equals maxCost times nn still produces a correct result.